Saving company details writes only the CompanyCode column, while saving shop details writes every column of its table. The same loop over added and edited rows is hand-copied into each save method, so the two have already drifted apart. Company details should save the same way shop details do, every column with edited rows found by their original code. The company-names list should come from the company-details read already in this class, not a separate query.

Today return_string_Save_CompanyDetails walks the rows, skips any not Added or Modified, and builds an insert or update that touches only CompanyCode. Updates match on the original CompanyCode. The shop-details save does the same walk but over every column, matching on the original ShopCode. The logic is identical apart from the table, the key column and how many columns go in, so I am moving it into one SQLHelper method. It takes the DataTable, the table name and the key column, and it always writes every column by name. Both save methods then become one call, and this file no longer needs System.Data.OleDb. I prefer this to giving each file its own copy of the loop, because the drift between the two copies is exactly the problem. Column and table names are joined into the SQL text, so they must be real column names. Rows that are unchanged or deleted are still skipped, as they are now.

For getCompanyNames I am reusing getCompanyDetails rather than keeping a second query. I still need to check what that method selects and whether it keeps the order by CompanyCode, since the names list currently depends on that ordering. A test should add one company, rename another, and leave a third untouched. It should then confirm that the renamed row is found by its old code, that every column of the table is written, and that the untouched row produces no statement.